When a blueprint card is picked up, its placement direction starts as Up and resets to Up after release. The first highlighted direction is therefore always Up, even when the player hovers another side. The first direction hovered should be the one highlighted, so placement feels natural.

Right now `_currentDirection` is initialised to `BlueprintDirection.Up` and forced back to Up in the else branch that clears `_isClicked`. Every fresh interaction therefore begins with Up already selected. The hover logic probably only switches when the hovered direction differs from the current one, so Up has a head start over whatever the player actually points at. I want a "no direction yet" state, so the first hovered group wins. A casted -1 gives this without reordering the enum or adding a member. I'll comment why it's there.

The risk is any code reading `CurrentDirection` or using `_currentDirection` to index `_directionGroups` while it is still -1. That would throw or give a bad value, so those callers need a look and a guard. A test should check that the first hover of a non-Up direction highlights that direction, and that after release the next hover again picks whatever is hovered first.